The event provider classes in FXServer wrap the result of FindConnectionPoint in an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint, sometimes by way of an object cast. The result already has that type, so the cast is noise that misleads readers. The generated event plumbing should read as plain assignments everywhere, with behaviour unchanged.

In each Init the provider calls m_ConnectionPointContainer.FindConnectionPoint with the event interface's GUID and an out parameter. It then stores that out value in m_ConnectionPoint through an explicit cast to the ComTypes IConnectionPoint. Some copies go through object first, and some use the global:: prefix. One comment already notes that the cast cannot fail, because FindConnectionPoint hands back that same ComTypes interface. The cast is an identity conversion. It adds nothing at run time and only makes the reader wonder whether a different interface type is involved. I am dropping the cast and assigning the out value directly, and I am keeping the surrounding code as it is. That includes the GUID construction, the call order and the fresh ArrayList for m_aEventSinkHelpers.

This only compiles if every out local really is declared as the ComTypes IConnectionPoint and not as object or some other interface. I will check each declaration, especially in the files that cast through object. Those casts hint that the local may have been typed loosely. If it was, I retype the local rather than keep the cast. The same pattern repeats across many provider files and across several providers in some files, so I need to cover all of them consistently. Behaviour should not change: if FindConnectionPoint throws, m_ConnectionPoint still stays null. A build plus the existing event add/remove tests should confirm that advise and unadvise still work.